In the routine that writes a content item's data into version records, the local variable that holds the content provider is called `dummyProvider`, yet it is the real provider whose MetaKeys decide what gets saved. The name misleads readers. It should say what the object actually is, with no change in behaviour.

Right now the method gets the provider with ContentManager.Providers[this.providerName] and stores it in `dummyProvider`. It uses that object twice. First it sizes the VersionData array as MetaKeys.Count + 7. Then it loops over MetaKeys.Keys, copying matching entries out of this.metaData. Nothing about this is a placeholder or a stub. It is the configured provider for this item, and its meta keys decide which fields end up in the version. Calling it "dummy" suggests it could be swapped out or ignored, and that invites a careless edit.

I'll rename it to `provider` where it is declared and at both places it is used. The lookup, the array size, the counter that starts at 7, and the loop logic all stay as they are. The name is local to the method, so no callers are affected. This is a pure rename, so no new test is needed. The existing versioning tests should still pass, and the stored meta fields should still follow provider.MetaKeys.